When grabbing a map image with the relative path option, the check on the output location is backwards. A file saved in a child folder of the drawing is refused with "Relative path not valid", while a file outside the drawing folder, such as in its parent, is accepted and sent as "../site.png". The message itself asks for the drawing folder or a child folder. Files there should be accepted. Files that leave the drawing folder, or that cannot be made relative at all (for example on another drive), should be refused, so that relative references stay inside the drawing's tree.

The grab form builds a relative path with Functions.GetRelativePath(fileName, m_dwgPath). It then shows message 799 when the result differs from the bare file name and does not start with "..\". In practice that accepts the drawing folder itself and anything reached through "..\", and refuses "sub\site.png". That is the reverse of what the message says. The current test even pins the wrong behaviour: it puts the image beside the dwg folder and expects "../site.png".

The fix is to refuse on the conditions that actually matter. A result starting with "..\" leaves the folder. A result equal to the full fileName means GetRelativePath could not relate the two paths, probably because they are on different drives. Both should show 799, and everything else is in the folder or below it. I prefer this to patching the old test against GetFileName. A same-folder file still passes, since its relative path is just the name and neither refusal condition holds. I also don't want to compare paths myself when the helper already signals failure by returning its input. One subtlety is that the equality with fileName is ordinal. That seems fine because the helper returns the input unchanged, but I should confirm that in GetRelativePath.

The test needs a way to deal with the refusal. The test comment says the save dialog asks again after the message box, so the test expects that loop, and I should confirm it in the form's flow. AnswerFileDialog currently types a name and clicks Save or Open, with no hook for what follows. I'll give it an optional continuation that runs after the click and is passed along when it recurses past a non-dialog form. The test can then wait for the next form, record its type name, click OK, and answer the re-shown dialog with the valid path.

The test should pin three things. A first attempt at dir/site.png, outside the drawing folder, raises a "MessageBoxForm". The second attempt at dir/dwg/sub/site.png is accepted. The generated lisp starts with the absolute image path followed by "sub/site.png". The existing checks for no failure and for the "PNG" type stay as they are.